The startup items screen has its row model but no page behind it yet, so users cannot see or manage the programs that launch at boot. Users need a page that lists the startup items and says how many there are and how many are enabled. It needs a way to refresh the list. It must let users switch each item on or off. When a change cannot be written, the checkbox must go back to its real state and the reason must be shown. An empty list, which may be caused by missing permissions, must also be explained.

Right now the file only defines StartupRow, a notifying row that wraps an entry and calls a toggle callback. Nothing builds the page, loads entries or reacts to toggles. The other pages being added, chat and optimize, follow one pattern: disable the button, await the work (optimize runs it off the UI thread with Task.Run), show a short Chinese status line, catch exceptions into a "❌" message, and send Telemetry events. I'm keeping StartupPage in that same shape so the pages stay consistent.

Loading runs StartupManager.List inside Task.Run, because it probably reads the registry and folders, which can be slow. I'll load on Loaded only while RowList.ItemsSource is null. Otherwise moving back to the page would reload it every time, and the Refresh button already covers reloading on demand. An empty result is not an error. It gets its own message, because having no items and having no permission to read them look the same from here.

For toggling, the row has already flipped Entry.Enabled before the callback runs. So OnToggle reads the wanted state from it and calls StartupManager.SetEnabled synchronously. If that fails, it calls row.Revert(!want) so the checkbox doesn't show a state that isn't true. The telemetry outcome compares Entry.Enabled with want after the revert, so it depends on Revert restoring Entry.Enabled. That needs a look. Tests should cover three things: a failed SetEnabled reverts the row and shows the error, the count text matches the number of enabled entries, and a throw from List leaves RefreshButton enabled.